The K-line export writes each bar's raw server integers: prices in thousandths and turnover in hundredths. The time-line export writes yuan, so the two files don't match, and anyone reading a K-line file must rescale it by hand. SELF_INT K-line exports should write prices and turnover in yuan, consistent with the time-line export.

At present the export calls H5ServiceCaller.RequestKLine and joins each entity's fields with tabs unchanged. new_px, high_px, low_px and close_px come out in thousandths of a yuan, and business_balance comes out in hundredths. The doc comment on SelfType even says so. The time-line export already writes yuan, which is why the two outputs disagree. The fix is to scale at the point of formatting. I divide the four price fields by 1000m and business_balance by 100m, using decimal so the results print exactly, without binary floating-point noise. I leave business_amount and date_time untouched. The SelfType comment needs rewording to describe yuan output.

A test should export a known bar and pin down the exact text. For example, a raw price of 12340 should print as 12.34 (or "12.340", depending on how decimal formats), and the amount should stay an integer. It is still worth checking whether any consumer of these files expects the old integer scale.